The runtime prerequisite names are inconsistent. Bluetooth and location checks use mismatched terms such as BleAvailable, BluetoothActivated, LocationService and LocationActivatedCore for what are the same concepts. The error screen and its view model should refer to each prerequisite by one consistent, clearly named state, so the checks line up and are easy to read.

On Android, the error screen's button handler checks `RuntimePrerequisite.BluetoothActivated` and then opens the Bluetooth settings. Later it checks `RuntimePrerequisite.LocationActivatedCore` and opens the location source settings. The shared view model builds its prerequisite rows from `BlePermission`, `BleAvailable`, `LocationPermission` and `LocationService`. The enum is being renamed to a consistent scheme: `BluetoothPermitted`, `BluetoothEnabled`, `LocationPermitted` and `LocationEnabled`. The old members in this handler will no longer exist, so both references have to move to the matching new names. Otherwise the build breaks, or the button checks a different state than the row the user sees.

The branch order stays the same: Bluetooth enabled first, then the location permission request, then location enabled. Only the identifiers change. It still needs a look whether the handler's Bluetooth-permission branch and any iOS counterparts or other users of the enum refer to the old names. A test should confirm that each failing prerequisite still opens the right settings screen.